The list view's context menus use bare integers as item ids. The default menu uses 0 for Refresh and 1 for show/hide filtering. The clipboard menu uses 1 for Copy. The click handlers switch on the same bare numbers. The only thing that keeps the two sides in agreement is a doc comment telling readers not to let them drift apart. Reading either side shows a number with no meaning attached. The same value, 1, appears in two unrelated menus. The ids should carry names, so the intent is visible where the items are built and where clicks are handled. Behaviour must stay exactly as it is now.

Today AddDefaultContextMenu builds a Refresh item with id 0 and, when filtering applies, a show/hide filter item with id 1. DefaultMenuOnClick switches on menuitem.Id, calling DoRefreshInternal for 0 and OnHideFilterControl for 1. The clipboard menu builds its Copy item with id 1, and ClipboardMenuOnClick calls DoClipboardCopy for 1. All of it works, but the pairing rests on literals repeated in two places. The summary comment openly admits the ids "must stay in step".

I want named identifiers instead of literals. I'll give each menu its own enum: DefaultMenuIds with Refresh and ShowHideFilterControl, and ClipboardMenuIds with Copy. Each one is cast to int where the ToolStripMenuItemEx is constructed and in the matching case label. Casting at the use sites leaves ToolStripMenuItemEx and its int Id alone. Changing its signature would ripple into every other caller, for example the filter control's Hide item, which passes the literal 3. Using the same pattern keeps the code consistent. I'm using one enum per menu rather than a single shared set of constants, because the two menus are independent. A shared set would suggest that Copy and ShowHideFilterControl collide, when really each handler only ever sees its own menu's items.

The values must stay numerically the same: Refresh 0, ShowHideFilterControl 1, Copy 1. Other code may read the Id of these items, or build items for the same handlers with raw numbers. That still needs a look before I rely on the enums being the only source. Casting enum members in case labels is fine in C#, because they are compile-time constants. The doc comment on AddDefaultContextMenu should then simply say that the items carry DefaultMenuIds and that DefaultMenuOnClick switches on them. The warning about keeping numbers in step can go.

A test should pin down the ids. It should check that clicking the Refresh item still reaches DoRefreshInternal, and that the filter item still reaches OnHideFilterControl. It should also check that the clipboard Copy item still copies and still shows the Ctrl+C shortcut text. Asserting each item's Id against its enum member guards against anyone later renumbering one side only.